The chat test covers voice messages coming from another account and playing back, but it never checks the other direction. A voice recording made by the local player should reach the other account, carrying this player's user id and a non-zero record count. Without a test, that upload path could break unnoticed.

Today the chat test has the peer send a voice clip, plays it back, reads the samples with GetData and compares one of them within a tolerance. Then it leaves the park. It never records on this side. So the path from the recorder's OnEnterRecord and OnExitRecord, through upload, to the other account is not covered. I add that check before LeavePark, while the peer is still in the park. I start a recording, let about 20 frames pass so there is something captured, and stop it. The test microphone probably gives only silence, but that should still produce a record.

On the peer I look up what it received under "record/" plus my own user id. I assert that it exists, that chat_data.user_id is MyUserId, and that record_cnt is above zero. I only require more than zero, not an exact count, because the count probably depends on frame timing. I still need to check that peer.Got matches by prefix and waits long enough for the record to arrive.